The room tests spell out every "use an inventory item on something" step as a run of low-level calls: take the item, select it, then tap the target. The same three or four lines appear dozens of times across the room test classes. Turning a handle around a centre is written again in each test, with its own trigonometry. This makes the tests long and hard to read, and easy to get subtly wrong. I want these interactions expressed as single, shared steps that any room test can use, while every room still opens exactly as it does today.

Today each room test drives item use by hand. For an item lying in the room, it calls Click(item) twice, once to pick it up and once to select it, and then calls Tap(part, handler) on the target. When the item was already picked up through Tap(x, xUp.OnUp, x.Click), for example the hammer, the stand, the handle and the stairs, there is only one Click before the Tap. Reused items such as the torch in the room ending in door 35 get a double Click the first time and a single Click afterwards. The pattern is always the same but is repeated line by line, so a reader has to count clicks to work out what is happening.

I'll put one protected helper in GameTest: Use(item, part, handler, take). It clicks once to take the item only when take is true, always clicks once more to select it, and then taps the part with the handler. The default of true covers the common double-click case. Passing false covers items that are already in the inventory. A separate "take" call per test would only move the repetition around, and a single flag keeps each call to one line. The handler stays an Action, so method groups like box.TouchBox pass straight through. Any further taps after the use, such as the second Tap(box, box.TouchBox) or the repeated wall.OpenWall taps, stay where they are.

The turning gesture has the same problem. Rooms010To021Tests already has a private static Turn that moves Input.mousePosition round a 100-pixel screen circle in steps of 0.5 radians, one frame per step. In this file the handle in a room after the door-26 room is turned by an inline loop from -80 to 270 degrees in steps of 10 degrees, a world-space unit circle. Rooms059To069Tests has another loop with 30 steps of PI/6. I'll move Turn up to GameTest as a protected method so all three share it. The inline loops then become Turn(handler, 35) and Turn(handler, 30). 35 is the number of iterations of the -80..270 loop, so the frame count stays the same. Once Math is no longer used here, the using System directive can go.

The catch is that Turn is not an exact substitute for those loops. The radius is now in screen pixels rather than world units, the start angle is 0 rather than -80 degrees, and the angular step differs. The one property I rely on is that the finger keeps moving anticlockwise around the part's centre for the same number of frames. I'll still need to check that the turn scripts read only the direction and accumulated angle, not the radius or the exact start. The Wait(3f) that follows the turn in this file stays unchanged.

Other edge cases are the item-use orderings. In the torch room, take is true only on the first use and false on the later two, because the torch stays in the inventory. In room 62 the knife is used twice on the lamp, and only the second use passes false. Where an item was taken via the OnUp/Click tap, every Use passes false. Getting the flag wrong would add or drop one Click and silently change which item is active, so I'll map each old click count to the flag deliberately.

The existing assertions are the tests for this: every room must still reach AssertDoorOpened with the same next room. Other in-between checks, such as the active-item and door-state assertions in the other classes, must still pass unchanged. If the shared Turn breaks a handle room, that will show up as a door that never opens. That is exactly the behaviour I want the suite to keep pinned down.